Several Update methods and death routines compare booleans against a local variable that is always true, such as `sitting.isSitting == num`. This hides simple conditions behind a dummy variable, which makes the logic harder to read and to review. The same checks should be written as plain boolean tests with identical behaviour.

In DetectLight.Update, `num` is declared as true and used only in two comparisons. The first is `sitting.isSitting == num` combined with the range test that clears `isInLight`. The second is `anim.isPlaying == num`, which decides `lightning`. Comparing a bool to a constant true gives the same result as testing the bool directly, so the local adds nothing and only makes a reader stop to check what `num` holds. I drop it and test `sitting.isSitting` and `anim.isPlaying` directly. The `!(lit.range >= 6)` clause, the body1/body2 distance swap and the `Candle.active` line stay as they are.

The same pattern appears elsewhere with other names. Health uses `z` and `flag`, Jumpscare uses `isTrue`, Crouching uses `num`, and KillScript3 uses `z` and `cc`, so I clean those up the same way. Health's `isChased != flag` needs care: it becomes `!isChased`, not `isChased`. A test should confirm that `isInLight`, `lightning` and the relax-speed branches give the same results for every true/false combination as before.